The NPS dialog's layout code, and similar dialog and screen code elsewhere in the Android app, pins views to their container by passing a bare 0 as the target id when setting up constraints. Anyone reading it has to know, or be told in a comment, that 0 means "the parent". That makes the constraint setup harder to read and review, and easy to confuse with a real view id. The parent connections should say plainly that they are to the parent container. Layout behaviour must stay exactly the same: same positions, margins and sizes.

In this NPS dialog, SetupCustomConstraints connects the start and end of _customContainer to target id 0. Its top goes to the bottom of _messageLabel and its bottom to the top of _horizontalDivider. The editor's constraints then connect _editor's top, start, end and bottom to id 0. The top and bottom use topMargin, the sides use sideMargin, and the height is fixed through ConstrainHeight. That 0 works because Android's ConstraintSet treats it as the parent. The number itself says nothing, though, which is why other files carry comments like "Id 0 is the parent".

The fix I want is to use ConstraintSet.ParentId wherever a connection means "the parent". It is the framework's named constant for the same value, 0, so the change only affects how the code reads, not how the layout behaves. I prefer it to a local constant or a helper such as ConnectToParent. A local constant would duplicate something the framework already provides. A helper would change the shape of every call and hide the symmetry with the sibling-to-sibling connections next to it, such as _messageLabel.Id and _horizontalDivider.Id. Keeping the same Connect signature means the parent and sibling connections still read side by side.

The editor is the case to be careful with. Its constraints probably apply to the layout that holds it, so "parent" there means the custom container, not the dialog root. ParentId resolves the same way 0 already did, so that relationship holds. The margins, the reuse of topMargin at the bottom, and the fixed editor height all stay as they are. The other NPS dialog, the shared dialog base, the FitPic video screen and the pairing error screen have the same pattern, so I'll update them together to keep the codebase consistent. I'll still grep for any remaining literal-0 targets, including conditional expressions that fall back to 0, and decide on each one.

Since nothing should change at runtime, a test should check that the built ConstraintSet still connects the container and the editor to the parent on the same sides with the same pixel margins. It should also check that the editor keeps its fixed height. Rendering the NPS dialog before and after should give identical bounds.